The block-generation component is hard to read and review because several local variables have names that say nothing about their role. The extrusion in the three block-building loops is called `hh` and its Brep is `c`. The capped extrusion used to split edge blocks is called `breps`, although it is a single Brep cutter. A kept split piece is called `newHome`. One curve read goes through a redundant cast, and one comment calls a step the "final stage" when it is not. I want these parts to read clearly, with the geometry output left exactly as it is now.

The component does three things. It walks input polylines and points and builds point and axis trees. It then builds slab blocks by extruding joined closed curves: `heightBrep` sets the extrusion direction, which flips with `ClosedCurveOrientation`, and each result is shifted up by `dist` into `Orthobreps` or, for edge blocks, into `Breps1`. Finally it extrudes an outline curve by `largeNumber`, caps it, and uses it with `Brep.CreateBooleanSplit` to trim the edge blocks. Nothing here is broken. The problem is naming. The same extrusion-to-Brep pattern appears three times with the locals `hh` and `c`. The cutter is declared near the top as `Brep breps = new Brep();`, which sits right beside the real collections `Breps1`, `breps2` and `breps4`, so it reads as if it were another container.

My plan is a pure rename. In all three extrusion blocks, `hh` becomes `extrusion` and `c` becomes `block`, because the Brep really is the slab block that gets appended. I keep the null-conditional `extrusion?.ToBrep()` and the null guard on `block`, so a failed `Extrusion.Create` still adds nothing. The outer `breps` becomes `cutter`. That covers its declaration, the assignment from `Extrusion.Create(curveValue, largeNumber, false)?.ToBrep()`, the null check, the reassignment from `CapPlanarHoles(0.001)`, and the argument to `CreateBooleanSplit`. In the last loop, `newHome` becomes `keptPiece`, since it is a piece kept from `brepBranch` and appended to `breps4`.

I considered pulling the three duplicated extrusion blocks into one helper. The repetition invites that. But the three copies send their results to different places: two go to `Orthobreps` and one to `Breps1`, and the third sits in a loop that appends to different curve trees than the first two. A helper would need extra parameters or a return value and would change more than a review of names should. Renaming first keeps this step easy to check, and folding the copies together can come later.

The cast `((GH_Goo<Curve>)curves[0]).Value` is probably redundant. If `curves` holds `GH_Curve` items, `.Value` is already typed as `Curve`, and the `is PolylineCurve` pattern works the same without the cast. I need to confirm the element type of `curves` where it is declared, because if it were a looser goo type, dropping the cast would not compile. The comment before the point append loses "final stage", because more processing follows it.

For edge cases: when the cutter is null, the behaviour is the same as before, and `CreateBooleanSplit` receives a null either way, so the rename changes nothing there. The reassignment of `cutter` inside the loop over outline curves keeps the same scope as the old `breps`, so nothing else reads it differently. I also have to make sure `cutter` does not clash with any other local in the method and that no use of the old `breps` remains, or the build will fail. No other file should need changes, because all of these are locals.

As for testing, since this is meant to be behaviour-neutral, a regression check should feed a fixed set of polylines, points and an outline curve through the component before and after the refactor. It should then compare the branch paths, item counts and geometry of `Orthobreps`, `Breps1`, `breps2` and `breps4`, plus the axis vectors. It should cover both clockwise and counter-clockwise curves, so that both extrusion signs are exercised, and include an outline that misses the edge blocks, so the empty-split path is pinned down too.